In the rate-us screen, tapping a star lights only that one star instead of it and every star before it, so a four-star tap doesn't look like four stars. The screen's save also seems to lose the days-passed counter. Both should behave as users expect.

When a star is picked, the handler shrinks every star to zero scale and then restores only stars[index], while rating is set to index + 1. The visual and the stored rating disagree. I'll scale up the range from 0 through index with GetRange(0, index + 1) so the lit stars match the rating. For index 0 that is just the first star, and the last index lights all of them.

The setup method that hides the screen also subscribes with += to loadCallback and saveCallback. If that method runs more than once, the handlers probably stack and run repeatedly. Plain assignment keeps exactly one of each, as long as nothing else relies on adding to these callbacks. That still needs a look.

Separately, the save path calls GameData.current.LoadFromFile(false) right before SaveToFile(false). Reloading first probably replaces the in-memory daysPassed with the old stored value, so the save undoes itself. Dropping the reload fixes that.

A test should check that selecting star n lights exactly n stars, and that a saved daysPassed survives a reload.